Branch presentation tests check the branch name's markup substitution but never the description's. A regression in how quality markup inside a branch description is rendered would go unnoticed. I want the existing presentation test to also assert the rendered description, including level-description and quality-level tokens.

The existing test builds a `Branch` with an `Id` and a `Name` containing "[name]". It wraps it in `BranchPresentation` with the character and `_formatter`, then asserts the lock state, the single quality requirement and the substituted name "Open the door, Ada". Nothing exercises `presentation.Description`. The only code touched is this test, so I am pinning down behaviour the formatter probably already has, not changing it. I'll give the same branch a `Description` of "[qld:The Lost Key:] ([q:The Lost Key:], [q:Nothing])" and expect "Searching (1, 0)". That covers a quality level description, a quality level value, and the case where a quality the character lacks renders as 0.

Extending this test rather than writing a new one reuses the character and formatter setup already in place. I still need to check that setup: the character probably holds The Lost Key at level 1, and that level's description is probably "Searching". I also need to confirm that "Nothing" is a quality the character does not have. Otherwise the expected string will not match.